In the ticket console program, a price or quantity that is not a number ends the program with an unhandled error. Typing "diez", "tres" or just pressing Enter is enough to lose the ticket being built. This happens when the first product is entered, when more products are added to a new ticket, and when a product is added to the previous ticket. A non-numeric price or quantity should not crash anything. The program should show the same prompt again and keep waiting until it gets a valid number, then carry on as before.

Right now every price and quantity is read with Convert.ToDouble(Console.ReadLine()) and stored straight into _valor or _cantidad. This happens in three places: creating the first product, the "si" loop that adds products to a new ticket, and adding a product to the existing ticket. Convert.ToDouble throws a FormatException on text like "diez". On an empty line it probably throws too. Nothing catches it, so the process dies before CrearFichero or AgregarTextoAfichero runs.

I'll replace each read with a loop on double.TryParse into the same variable. On failure the loop prints the exact prompt text that was just shown and reads again. Each loop reuses its own prompt string, including the "a agregar" wording in the third block, so the re-prompt matches what the user already saw. I prefer this to wrapping the reads in try/catch because a bad line is an expected input here, not an exceptional one, and a loop keeps retrying where a single catch would not. I'm leaving the product name alone, since any string is a valid name. I'm also not adding range checks: negative or zero values parse and are still accepted, which is a separate question. TryParse uses the current culture, as Convert.ToDouble did, so decimal separators behave the same as before.

The tests that feed scripted input need invalid entries added. In the multi-product case I'll put "diez" before the first price and an empty line before the second quantity. In the add-to-previous case I'll put "tres" before the price. The tests should pin down that the resulting file contents and totals match the valid values. They should also check that the prompt appears again, since that changes the console output each test captures.